Several long one-line expressions across the codebase are hard to read and review: LINQ chains, expression-bodied members and long parameter lists that run far past a reasonable line width. One of them is the box-finding query in the screen test helper NextCommand. They should be wrapped across lines so diffs and reviews stay readable, without changing behaviour.

In NextCommand the `box` lookup is a single very long line. It pairs each entry of ActiveChallengeBoxesForCurrentChallenge with its index. It then takes the first one that has a matching ChallengeBoxActivation among the shown activations and that some die in DiceInDicePools can be placed into via CanDieBePlacedInChallengeBox. Nothing is wrong with what it does; the line is just too wide to scan. I'll break it at the Select, the FirstOrDefault and the `&&`, matching how the other long expressions are being wrapped.

This has to be purely cosmetic. The order of the Select, the predicate and the short-circuit `&&` must stay exactly as they are, so which box is picked does not change. The switch below that uses `box` stays untouched. No new test is needed. The existing screen tests that drive through NextCommand should pass unchanged, and that confirms the reformat kept the same result.